The dialog helpers that show message boxes and prompts through the named-pipe client do not keep the pipe client's busy flag correct for as long as a dialog is open. The saved flag is put back as soon as the dialog is queued, not when the user closes it, so the app may treat itself as idle while a dialog is still up. One helper also forces the flag to false when its dialog closes, whatever value the caller had. The busy flag should hold for the dialog's whole lifetime, and the caller's original value should come back once the dialog closes or fails to open.

Each of these helper methods keeps the current value of NamedPipeClient.Instance.IsExcuting in a local, isExcuting, and then queues a callback that shows the dialog. The callback's finally block sends false on MsgType.BackGray to clear the gray overlay. Right after the queuing call, outside the try/catch, the method writes isExcuting back to the flag. Queuing returns at once, so that write happens while the dialog is still waiting to be shown or is on screen. The comment in the first method says so directly. The flag is probably changed somewhere before the dialog is queued, and the dialog is meant to run with that changed value. As written, that value lasts only as long as the queuing call. In one method it is worse: the finally block also sets the flag to false, so the final value depends on whether the immediate restore or the close handler runs last, and a caller that saved true can end up with false.

The fix is to tie the restore to the dialog's lifetime. In every helper I move the restore of isExcuting into the callback's finally block, next to the BackGray message, so it runs when the dialog closes no matter how it closes. I also drop the restore that runs straight after queuing. In the method that forces false, I replace that with isExcuting, so the caller's saved value wins and the ordering race goes away. I could have kept the outer restore and only fixed the hard-coded false, but that would still clear the flag too early in all of these methods.

If queuing itself throws, the callback never runs and nothing in a finally would put the flag back. So the empty catch blocks each get the same restore, and the first one gets a short comment saying why. If something throws after the callback was already queued, both the catch and the callback end up writing the same saved value, which does no harm. In the helper whose finally sends BackGray only under a condition, the restore goes after that conditional so it runs either way. Callers that relied on the flag coming back right after queuing still need a look.

Tests should pin down four things. While a queued dialog is still open, the flag keeps the value the helper left it with. After the dialog closes, the flag equals the value saved on entry, including true in the method that used to force false. When queuing throws, the flag comes back to the saved value at once. In the conditional-BackGray helper, the flag is restored on both branches.